Game tests that wait for the time server can still take a stale answer. The wait after a start, restart or pause ends as soon as the server's answer count goes up, but that answer can belong to a request made before the game started or before the player came back. The game then takes a server time from the previous run, and a test's frames can differ from one run to the next. The wait should end only once an answer to the current start or return has reached the game. It should still give up after 5 seconds and return at once when the network is off.

Today `GameRun` records `DaytimeServer.Answered` just before `Program.Boot()`, both in the constructor and on restart. `WaitInJourney` and `Pause` then call `WaitForServerTime`, which sleeps in real time while the network is reachable, the answer count is not above the snapshot, and under 5 seconds have passed. Counting answers alone is the weak point. A request sent before the snapshot, for example by the previous run just before `Engine.Reset()` or before a `pause`, can be answered after it. That raises the count, so the wait ends while the game's server time is still from before this start or return.

To tell a fresh answer from a stale one, I want a point in time, not only a count. I'll take `InGameTimer.CurrentSystemTime` at the same moment as the count: in a new `started` field, set next to `answered` in both boot paths, and in a local `asked` in `Pause`. `WaitForServerTime` takes it as a second argument and keeps waiting while either the count has not moved or `InGameTimer.ServerTime` is below it. I keep the count check as well, because a server time that is already recent does not prove that this request has been answered. The network-off exit and the 5-second limit stay as they are, so a bad server still cannot stall a test.

Edge cases. The comparison only makes sense if `ServerTime` and `CurrentSystemTime` use the same unit and origin, and I still need to check that in `InGameTimer`. If the server's clock runs behind the local clock, `ServerTime` could stay below `asked`, and every wait would run the full 5 seconds. That would be slow but not wrong, and I should watch for it. Because `CalviNor` becomes a new using, I should also make sure it adds no name clashes.

Changing the signature breaks any caller that passes only the count. Both callers here get the time argument, but other test files may call `WaitForServerTime` directly and need a look. A test should pin down two things: a late answer to an earlier request no longer ends the wait, and repeated runs that start, pause and restart produce the same frames.